Several places that resume background music after a movie ad or when leaving a view call playBgm with a bare index of 2. A reader cannot tell which track that means, and the call sites break silently if the track list is reordered. These calls should name the main background track explicitly, with no change to what plays.

In RoomMovieButtonManager's movie status callback, three branches restart the music with playBgm(2, 0): FINISHED_PLAYING after AddRareOden, FAILED_PLAYING, and NOT_PREPARED. The same literal 2 turns up in MapMovieButtonManager and in SeriesView. SeriesView's comment says it returns to the library BGM. SoundManager already has a typed SE enum (SE.BUTTON_CANCEL is used), so a matching BGM enum with a MAIN entry is the natural fit. I'd rather use that than add a local const int, which would keep the magic number duplicated in each manager.

The key thing to check is that BGM.MAIN is the entry at index 2, and that playBgm accepts the enum type. That may mean an overload or a signature change, and any other integer callers of playBgm would then need a look too. The other arguments stay as they are: 0 here and 0.0f in SeriesView. A test should confirm that each branch still plays the same track as before: finished, failed, and not prepared for the room ads, and finished, failed, and not playing for the map ads.